The throw statements that reject an invalid workspace path each end in a stray second semicolon, in both places in this file where the path is split on backslashes. The throws work, but the empty statement is noise and may draw compiler or analyzer warnings. The goal is to remove it without changing behaviour, as part of a wider cleanup of leftover clutter in the Infra code.

In both methods, the workspace path is split on '\\'. If the result is null or has fewer than one element, a Coop.VSDErrorException is thrown carrying the "InvalidWsPath" message from the "VSDPlatformMsg" resources. Each of these throw lines ends with ";;". The extra semicolon is an empty statement after the throw. It does nothing, and it is reachable because it follows the whole if statement, not the throw, but it reads like a typo and can trigger a warning about an empty statement.

I am only dropping the trailing semicolon at both sites. The condition, the message lookup, and the assignment of _workspaceName from the last element all stay the same. The comment noting that a trailing backslash gives an empty name stays as well. I am not touching the null check, which is probably dead because Split never returns null. Removing it would be a separate change. Other Infra files are getting similar tidying: redundant int casts on VSConstants.S_OK, unused locals, and a clearer variable name. None of that work depends on this file. No new test is needed. Existing tests that construct with a valid path and with an invalid path should still pass unchanged.